Floating-point settings saved to the registry come back wrong or fail to load when the machine's regional format changes, for example between comma and dot decimal separators. Saved doubles, floats and decimals should read back the same regardless of the current culture.

Both write paths hand the raw object straight to key.SetValue. One is the single-option setter, the other is the per-item loop that deletes the value when it is null. For a double, float or decimal, SetValue stores it as a string produced with the current culture. So a machine using a comma separator writes "1,5". A reader parsing with a different culture, or with the invariant one, then misreads it or throws. Integers and strings are not affected.

The fix is a small helper that both sites call. For double, float and decimal it formats through IFormattable.ToString with CultureInfo.InvariantCulture, and it passes every other type through unchanged. I keep this at write time rather than changing how SetValue gets called, since the registry has no native floating type anyway. The null check in the loop stays ahead of the helper, so a null still deletes the value. CultureInfo probably needs a System.Globalization using if the file lacks one. The read path still needs a look, because it should parse these values with the invariant culture too, otherwise values written this way won't round-trip. A test should save 1.5 under a comma-decimal culture, confirm the stored string is "1.5", and check that it reads back as 1.5.